In the profile edit popup, when a user picks an icon in the icon picker and then closes the picker with the close action instead of confirming, the pick is not discarded. The next save, or the next time the picker opens, acts on the icon they backed out of rather than the one on the profile. Closing the picker should discard any unconfirmed pick and go back to the icon the profile shows. Separately, the picker's exit button and close zone are sometimes missing after the picker resets its view, so those controls should be visible whenever it does.

Right now `OnCloseIconList` hides `selectImagePopup` and shows `profilePopup` again, and its comment says `selectImageFileId` deliberately keeps any pick made in the picker. That is the bug. `selectImageFileId` serves both as the pending choice inside the picker and as the value the rest of the popup treats as the profile's icon, so a cancelled pick leaks through. The method that applies the icon to the profile image reads `selectImageFileId` and resolves it through `imageFileDic`. That method is the one place where a choice becomes visible, so it is the right place to record what is being shown.

I'll add a `shownImageFileId` field, set it from `selectImageFileId` at the top of that display method, and have `OnCloseIconList` restore `selectImageFileId` from it before hiding the picker. I prefer this to giving the picker its own pending variable, because every handler inside the picker already writes `selectImageFileId`, and rewiring all of them is more invasive than one snapshot and one restore. The snapshot is taken before the dictionary check, so it also covers an id of 0 or one missing from `imageFileDic`, which shows the default image. Restoring to that id brings back the same default. I should check that the display method runs at least once before the picker can open. If it doesn't, `shownImageFileId` is still 0 and cancelling would reset to the default. The unearned selection `selectUnImageFileId` probably needs the same look.

For the controls, the two picker-reset methods hide `TitleFilter` and `Mask`, but they never turn `ExitButton` and `CloseZoneButton` back on. Some other path probably disables them, so both resets should activate them explicitly. A test should open the picker, select a different icon, cancel, and check that `selectImageFileId` equals the shown id and that the controls are active after a reset.